The first totem's choice exercise (carts) and math exercise (canoe) have tutorials, but no test checks them end to end. Today only the non-tutorial choice run is covered. We want the headless tests to show that each tutorial plays itself. In the choice tutorial, a pointer taps the right carts. In the math tutorial, it drags the figure groups into the canoe. Each tutorial's end should show its completion message, and pressing OK should start the real exercise. The player's first-time flag should also be saved as cleared. Without this, a broken tutorial goes unnoticed.

The existing test sets up the default profile inline. It sets IsFirstTimeChoice to false and SubLevel to 4, creates the Users/default directory, and enters exercise index 3 of totem 1. It then finds the ScoreController through a local lambda. A second scenario needs nearly the same setup for exercise 4, with the first-time flags set to true. So I'm pulling the setup into an Enter(exercise, firstTime) helper that sets both IsFirstTimeChoice and IsFirstTimeMath. I'm also turning the lambda into a static Score property. The helper uses SubLevel 5 instead of 4. That change also applies to the existing choice test, so it's worth confirming that this test still gets its four measures and the 3/1 correct/incorrect split under the new sublevel.

The tutorials only matter in the headless host if something performs the input. In the scene setup, the choice scene now gives the tutorial a pointer clip. It taps the second cart's button around 5.5s, then the first cart's at about 11.1s and 16.7s. The math scene gets drags from the buoy positions into four canoe slots, starting at 5.5s. For those drags to hit, the math camera needs a Physics2DRaycaster whose event mask excludes "Figure Slots Detection". The canvas also has to render in ScreenSpaceCamera with that camera. The scene previously built its own TutorialController; it now goes through the shared Tutorial helper, reusing the pause button.

The test is a Theory with two cases. Exercise 3 expects 3 correct answers and the IsFirstTimeChoice flag. Exercise 4 expects 2 correct answers and IsFirstTimeMath. The measure counts follow the clips: three taps for the choice tutorial, and two heard measures for the math one, probably. It waits for "InformationDialog(Clone)" and checks Score.GetCorrect against the expected count. After one more second it clicks OK and waits two seconds. Then it asserts that Overlord.IsTutorial is false, that no active "Tutorial" object remains, and that profile.json contains the flag set to false. That last check proves the profile was both updated and written. Checking the score also proves the pointer's taps or drags actually landed, rather than the dialog just appearing on a timer. As in the other test, no line of output may contain "Exception".

Timing is the main risk. The tutorial has several measures plus the dialog, and the pointer events sit at fixed seconds. The current WaitFor limit of 60 * 20 frames may be too short, so I'm doubling it to 60 * 40. That still fails when a condition never becomes true, because WaitFor asserts the condition after the loop.

The wait before clicking OK leaves time for the dialog's button to become interactable. The wait after it lets the exercise start and the tutorial object deactivate. If the profile save is deferred, the file check could race, so the save path in the game code still needs a look.